In the barcode printing form, the filters for each source (delivery orders, invoices, cash sales, stock items, goods receive notes, purchase invoices, cash purchases, purchase orders, stock receives and stock transfers) refer to control types that do not match the set the filter framework now defines. The same mismatch exists in other stock modules. Each document-number or item filter should open the picker for its own kind of record. The package filter should still have no picker. Until this is fixed, the form's source filters do not line up with the framework's control types.

Right now the barcode form builds one Filter per source. Each takes a source key such as "DO", "IV", "GR" or "XFER", then a column: DocNo for documents, ItemCode for items, PackageCode for packages. The third argument is a localized caption and the last is a FilterControlType. Every document and item source uses a "Select…" variant, for example SelectDeliveryOrder, SelectGoodsReceiveNote or SelectStockItem. The package filter uses FilterControlType.None, and its comment says packages have no picker.

The trouble is that these "Select…" names follow a different scheme from the one the rest of the stock code uses. Code elsewhere already relies on plain entity names such as Location, Item, Project and DateRange, for instance in the stock transfer search fields. The barcode form is one of several places still using the old style. The stock receive criteria point their document number at a DoubleSpin control. Stock transfer uses DocumentNumberingFilter and InventoryLocationFilter. Stock balance uses the multi-select variants. All of these need moving to the same set. I considered adding the old "Select…" names back as aliases so this file would not need to change. I decided against it, because it would leave two names for each picker, and the other modules are being moved to the single scheme anyway.

So each source maps to its matching member: DeliveryOrder, Invoice, CashSale, Item, GoodsReceive, PurchaseInvoice, CashPurchase, PurchaseOrder, StockReceive and StockTransfer. The source keys, column names and captions stay exactly as they are. Only the control type changes. Package keeps FilterControlType.None, and the comment about it stays true. GoodsReceive, like Item, is a mapping that drops more than the old "Select" prefix, so I need to confirm it is the goods receive note picker and not some other receive document. The stock receive and stock transfer criteria should use the same StockReceive and StockTransfer members so the pickers match across modules. I also need to search the project for any remaining "Select…" or other old control-type names, and check whether any saved criteria persist the control type in a way that a name change could break.

A test should build the form's filters and check three things. Each document source has the control type for its own document kind. The item filter uses Item. The package filter is None. It should also confirm that each filter keeps its original source key and column, with DocNo for documents, ItemCode for items and PackageCode for packages, so the new control types do not quietly change which records get filtered.